Two actor bugs need fixing. When the look target lies beyond the look limits, the head still turns toward it. When an actor is destroyed, it also unregisters a newer actor that has the same name, so name lookups stop finding the live one. Both should behave correctly and be covered by tests.

In Actor's LateUpdate, the block that moves the look position toward _targetLookAt only checks ShouldUpdateLookPos. As the existing comment says, a target beyond the look limits but past the one-unit floor still gets its position and weight set there. That happens after the earlier block has drifted the look point forward. I'll also require ShouldLookAt, so only targets within the limits are tracked. In OnDestroy, _allActors.Remove(actorName) drops whatever is registered under that name. I'll remove the entry only when the registered actor is this one, comparing by reference through an object cast so Unity's overloaded equality doesn't interfere.

The CharacterTests companion test gets two checks. First, a locator 30 units to the left should leave the animator look-at weight at 0 after a second. I'm assuming ten units is the limit, which is probably what ShouldLookAt enforces, so that's worth confirming. Second, instantiate a twin of the companion, destroy the original, and check that Actor.GetActorWithName("Companion") returns the twin.